When the server answers a request with an empty body, the caller's response callback never fires. Callers that wait on it to clear a spinner or move to the next step stay stuck indefinitely. In protobuf, an empty body is a legitimate message where every field holds its default value, and success is the omitted default. Such replies should be treated as successful responses and delivered to the callback like any other reply.

Right now, after reading frame.inStream, the code deserializes a ClientResponseProto only when s.Length is greater than zero. All of the follow-up work sits inside that branch: the null-response logging, CheckAndShowFailedResultDialog, and the protoResponseCallback call. So a zero-length body skips everything, and the caller hears nothing back. The comment even describes this as intended, but it is wrong for protobuf. A reply that carries only default values serializes to zero bytes, and success is the default result. That means the server's plainest success is exactly the case that gets dropped.

The fix is to stop checking the length and always run SerialUtils.ProtoBufDeserialize on the stream. Then the null check, the dialog check, and the callback run no matter how long the body is. I could instead special-case a zero length by building a new, empty ClientResponseProto. That would duplicate what the deserializer already does and split the path in two. Deserializing an empty stream should give a default instance, but I still need to confirm that SerialUtils.ProtoBufDeserialize returns an object there and not null. If it returns null, the callback would get null and the warning would be logged. A failure that carries a message id still defers the callback until the dialog closes.

Tests should check two things. First, a zero-length body invokes protoResponseCallback exactly once with a response that reads as success and has no fields set. Second, a body containing only defaults behaves the same way. I also need to look at the callers to see whether any of them relied on not being called for empty replies.